The driver item class has three related bugs. Changing the Item property raises a PropertyChanging notification named "Address" instead of "Item", which misleads listeners and undo tracking. Unsubscribing a handler removes every handler that uses the same method, even when it is bound to another object. Copying or cloning an instance loses its Item value. All three should behave correctly.

The Item setter calls SetChanging("Address") when not in undo/redo. That looks like a copy-paste slip from the Address property. Anything keyed on the property name, such as undo recording or bound views, will attribute the change to the wrong property, so it should pass "Item". The two custom remove paths for PropertyChanging and PropertyChanged walk a snapshot from GetInvocationList and detach every entry whose Method equals handler.Method. If several objects subscribe with the same instance method, one object unsubscribing silently detaches the others. The existing comments even describe this. I'll match on Target as well and update those comments to say that same-method handlers on other targets are kept. For static handlers Target is null on both sides, so the equality still holds. Removing inside the loop remains fine because the snapshot is taken first.

The copy/clone initializer sets Type, TypeTrap, Oid and OldTag but omits Item, so a copy ends up with a default Item. I'll add Item there. I should check whether other properties are missing from it too. Tests should assert that setting Item raises PropertyChanging with "Item". They should also check that removing a handler from one subscriber leaves an identical-method handler on another subscriber attached, and that a clone keeps Item.